When a Prime Probe's details are read back and then written to the device, the insertion point is lost. The data object does not carry it, so whatever the user picks on the probe page never reaches the data that gets programmed. The insertion point should survive the round trip: it should be selected from the probe's data when the page loads, and the user's choice should be in the data sent back to the device.

Right now the PrimeProbeData constructor ends with mode and an optional ResetTotalisers flag, and it does not take an insertion point. GetCurrentPrimeProbeData in the view model builds the data from the selected mode and m_ResetTotalisers, so m_SelectedInsertionPoint never makes it in. I'll add a trailing optional insertionPoint parameter defaulting to InsertionEnum.CenterLine and store it in m_insertionPoint. The doc comment already says the parameter order differs from the field order, so appending to the end fits that pattern. Existing callers that stop at mode or ResetTotalisers still compile and get a centre-line default. Then the view model passes m_SelectedInsertionPoint.Point. PopulateValues probably needs a look to confirm it selects the matching entry from InsertionPoints.

The test should cover both directions. After populating the page with data whose insertion point is SevenEights, SelectedInsertionPoint must be SevenEights. After picking OneEigth from InsertionPoints, the data from GetCurrentPrimeProbeData must carry OneEigth.